Three document-printing methods load the enforcement officers' handwritten signature images into footer slots. The local variables holding those image file paths are named as if they were QR-code paths. Anyone reading or maintaining the printing code is likely to think a QR code is being fetched or placed in the footer. The names should say what the values are: the file paths of officer 1's and officer 2's signature images. Printed output, file locations and the footer slots each document uses must stay exactly as they are now.

Each of the three print methods has a block that runs only when SysConfigInfo.CurrentEnforceOrgan.是否打印执法人员手写签名 is set. It builds a path under Application.StartupPath, either Signature4Print_1.png or Signature4Print_2.png. It passes that path, with the officer's name from dr.案件Row.执法人1姓名 or 执法人2姓名, to SysConfigInfo.GetRemoteSignPicture. If the result is "OK", it stores "picImageInFooter," plus the path plus ",60,30" in a val slot. Otherwise it sets the slot to null. The slot pairs differ by method: 26/27, 24/25 and 30/31.

The problem is the naming. The path locals are called sQR1 and sQR2, which reads as a QR-code image path. The values are signature images fetched per officer. A maintainer scanning these methods could easily assume a QR code is placed in the footer, or confuse these paths with any real QR handling in the file. The fix is to rename them sSignPath1 and sSignPath2 in all three blocks. That matches the file names and the GetRemoteSignPicture call they feed.

The threefold repetition invites a bigger move: pull the fetch-and-assign logic into one helper that takes the officer name, file name and slot index. I am not doing that here. The goal is clearer names with no chance of changing behaviour. A helper would touch the control flow of three methods and the val indexing, and would need its own review. Keeping this to a rename means the generated strings, the file paths, the GetRemoteSignPicture calls and the null fallback stay character-for-character the same. A later refactor can build on clearer names.

The main thing to check is scoping. In C#, a local in a nested block cannot share a name with a local in an enclosing scope of the same method. I need to confirm that none of the three methods already declares sSignPath1 or sSignPath2 outside the if block. That includes later in the method body, because C# also forbids that clash. Since the compiler will flag any conflict, a clean build settles it. I also need to rename every use inside each block: the declaration, the argument to GetRemoteSignPicture, and the string concatenation. A missed use would refer to an undeclared name and fail to compile, not silently change behaviour.

Nothing else should need to change. The names are locals, so no callers or other files depend on them. The comment above the first block describes the behaviour, not the variable names: the shared file paths mean each call overwrites the previous record's images, and a failed fetch leaves that slot null. That comment still reads correctly afterward. The literal file names Signature4Print_1.png and Signature4Print_2.png stay as they are. Other code might read those files, so changing them would be a behaviour change.

Since this is a pure rename, the main verification is that the project builds. Beyond that, a useful test would pin down each method's output contract. With the signature option enabled and GetRemoteSignPicture returning "OK", the relevant val slot should hold "picImageInFooter," followed by the startup-path file and ",60,30". With any other return value, the slot should be null. With the option disabled, this block should not touch those slots. The test would likely need GetRemoteSignPicture to be replaceable, which still needs a look. If that holds, the test protects the behaviour both for this rename and for any later consolidation into a helper.